The settings properties for the saved user name, password and a boolean check option look up their keys through string table accessors with unreadable Hangul names. Nobody can tell which key each property uses. They should read as plainly named keys so the settings code can be maintained and reviewed.

Each of the three settings properties reads and writes `this[...]` using a key from `Strings.StringTable`. The first is a string user name, the second a string password and the third a bool check. The accessors are `시슩`, `싇` and `시싧`, so the indexer calls say nothing about which key belongs to which property. Other code already calls the same table by descriptive names such as `MissingCredentialsMessage` and `NoInternetMessage`. I'll give these three keys meaningful names (`UserNameSettingKey`, `PasswordSettingKey`, `CheckSettingKey`) in the table and point both getter and setter at them.

Renaming only the call sites won't do. The accessors in `StringTable` have to be renamed together, and every other caller needs a search, including the tests and the webhook and login code. The returned key strings must not change, or stored settings would stop resolving. A test should pin the three key values to exactly what they are now and check that values saved under them still round-trip.